The duplicate-check form has a radio button labelled "Overwrite all duplicates" whose field and control name are spelled "rdoOverwiteAllDuplicates", missing an "r". Its sibling controls, rdoOverwriteSelected and rdoOverwriteAll, are spelled correctly. The typo makes the control hard to find by search and invites mistakes when code reads it. Please correct the spelling everywhere the control is declared, created, added to its group box or configured. The form's layout, label text and behaviour should stay exactly as they are. This is part of a wider tidy-up of naming and dead code.

The designer partial for this form declares a radioButtonControl field named rdoOverwiteAllDuplicates. InitializeComponent creates it and adds it to grpDuplicateCheck.Controls between rdoUploadUnique and rdoOverwriteSelected. It then sets its properties: AutoSize on, a bold 8.25pt Microsoft Sans Serif font, location (32, 74), size (158, 17), TabIndex 2, the text "Overwrite all duplicates" and UseVisualStyleBackColor. Its Name string repeats the same misspelling. Nothing about the control is wrong at runtime. The problem is only the identifier, which stands out next to rdoOverwriteSelected and rdoOverwriteAll and breaks searches for "Overwrite".

I am correcting the spelling to rdoOverwriteAllDuplicates consistently. That covers the field declaration, the instantiation, the Controls.Add call, the section comment, every property assignment and the Name string. Every other value stays as it is: location, size, tab index, font and text. The form should therefore render and tab identically. I considered renaming the field but leaving the Name string with the old spelling, in case something looks the control up by name. I decided against it. The designer expects the field and Name to match, and a mismatch would probably be "fixed" the next time someone opens the form in the designer, which makes the rename harder to trace. Doing it by hand rather than through the designer is fine as long as all the places inside InitializeComponent agree.

Whatever refers to this control outside the designer file has to change with it, or the project will not compile. The form's code-behind probably reads its Checked state when mapping the user's choice to a DuplicateSelectedOption, and that still needs a look. Near the overwrite logic there is a comment saying both overwrite-all options force the image overwrite. This suggests the field is read there, so that is the first place I will check. I also need to search the project for the string "rdoOverwiteAllDuplicates". A Controls lookup by name, a .resx entry or a settings key using the old spelling would not be caught by the compiler. If the form is localizable, resource keys would follow the control name.

This fits the rest of the cleanup going on alongside it. Elsewhere the misspelled uploadReords becomes uploadRecords and ListprcID becomes parcelIdFields. Redundant Select(s => s) calls, unused fields such as dbResult and fieldsToCheckDuplicates in the duplicate form, and needless initial allocations are dropped. The pattern across all of these is to rename and remove only where behaviour cannot change. So I am keeping this change strictly to spelling and not touching the control's order in the group box or its tab order.

One edge case is event wiring. No CheckedChanged handler is attached to this control in its property block, but a handler could be wired elsewhere by name. If one exists, its method name may carry the typo too. Renaming that method is optional, but I want to make sure any subscription still compiles against the renamed field.

Testing is mostly about compilation plus a quick behavioural check. The project must build with no references to the old identifier left, and a text search should find the old spelling nowhere. Opening the form should show "Overwrite all duplicates" in the same spot at (32, 74) with tab index 2. Selecting it and confirming should produce the same user option and image-overwrite behaviour as before.